The service starts its context, message handler, file provider, server log and pipes, but nothing ever syncs the managed folders' files with the server. It should run a sync component that does so. Startup should report failure when that component cannot initialise.

Right now the start-up path builds AppContext, initialises LogsManager, calls StartPipes and returns true unconditionally, so the service looks healthy while doing no syncing. The sync pieces are now in place: a SyncManagerBase with its queue, loop and default syncer, the richer IFileWatcherProvider events, IFilesDao, DBFile and the DRSyncer with ExcelInfo. I plan to create a SyncManager after the pipes are up, giving it AppContext and FileWatcherProvider. I'll hand it to the base service as ServiceComponent rather than keep a private field, so DRBaseService probably owns its lifecycle. Start then returns syncManager.Init(), so a failed init fails the start instead of being hidden.

With the base service owning the component, I'm dropping the OnStop override that called LogsManager.End. I still need to check that the log manager is ended somewhere on stop, probably by the base service or the sync component, so the server log isn't left open. I'll also update the class summary to mention the sync manager. A test should show that start fails when Init returns false, and that stopping the service shuts the sync manager down.